The autotest collection form lets you open, edit and save autotests, but it has no way to start a new autotest inside the collection. A user who opens a new, empty collection cannot build anything in it. We need a New autotest button on the form's toolbar, disabled when the form is read-only. It should create an autotest with its usual header and footer and show it for editing, so inspections can be added as steps. If the collection holds an autotest that cannot be written, saving should report an error and leave the file untouched instead of failing partway.

Right now AutotestForm builds a button panel with only Save and Save with new name. SaveTo calls atView.UpdateAutotest, then CreateAutotestTemplateXML on the tree links, then Save, and nothing guards the XML step. An autotest with no header step probably throws there, and the exception escapes from a button click. I want a third button, labelled Resources.NewAutotest and enabled only when the form is not read-only. It creates an Autotest at AutotestTemplate.rootId and calls CreateInitialSteps so it gets its header and footer. It adds the autotest to AutotestItems along with a matching AutotestLink in TreeViewLinks, then selects it in autotestList and fills the step controls. Adding the link matters because the XML is built from the tree, so an autotest with no link would never be written.

For saving, I'll catch around CreateAutotestTemplateXML, log the error through MLogger, show Messages.SavingError and return before Save runs. That way no partial file is written. Checking for a header by hand would repeat what the XML builder already enforces, so catching its failure is the narrower fix. Separately, when an inspection is double-clicked in as a step, the inspection object is created without a UniqueId. I'll give it one from DatabaseUtils.GetUniqueKey so the saved step can be told apart.

The test should open a new file-backed form, press the button, and focus the inspection row with ItemId 4. It then invokes the double-click handler. Saving should show no dialogs. After that it adds a bare autotest with a link and saves to a second path, expecting exactly one SavingError message box and no file at that path. Reopening the first file should give one autotest whose steps are New autotest, Visual inspection and Footer. The inspection command in the middle step should have a non-null UniqueId.